When the entry detail is imported from an Excel sheet, the grid shows the lines with their account names, but saving the entry does not store them the way typed lines are stored. Imported lines should be saved to the movements like any line entered by hand.

With no active cell, the account-assignment code adds a new row via ugDetalleAsiento.DisplayLayout.Bands[0].AddNew(). The spreadsheet import relies on this to get one line per row. The row it creates carries no Tag. Lines typed by hand are tagged "NUEVO", and lines loaded from a saved entry are tagged "INICIALIZAR". So the imported rows probably fall outside whatever the save routine keys on, and they never reach CON_MOV. The simplest fix is to tag the row returned by AddNew as "NUEVO" right there. Then imported rows take the same path as typed ones, and the save logic stays as it is. I still need to check that the save routine really treats "NUEVO" rows as inserts.

The test needs a file chooser, so the test harness needs a way to answer the Mono open dialog with a path. The test then builds an xlsx with two rows, 210101 debit 75.5 and 110101 credit 75.5, and imports it. It checks that the grid names are PROVEEDORES and CAJA GENERAL. After saving, it checks that CON_MOV holds both lines in MOV_INDICE order with the right debits and credits.